When a backup or restore fails, the utility still exits with 0, the same as success. A backup that hits an exception returns 0 once the error box is shown. A restore that throws is swallowed, and 0 comes back too. Scripts and callers cannot tell a failed run from a good one. A failed backup should give 5, and a failed restore should give 1.

Today the backup path catches any exception, shows exc.Message in a plain MessageBox titled "Result", and then falls through to return 0. The restore method has an empty catch, so it also reaches return 0. The existing comment even admits that 0 does not show the restore worked. There is a second gap in backup. The validity check only asks whether the .ps and .reg files exist, so leftover files from an earlier run would count as a new backup. I will also require that each file's last write time is later than psBeforeBackupDate and regBeforeBackupDate. The exception path returns 5, and the restore catch returns 1. Success still returns 0.

A test should pin both codes down. For backup, I point the target folder at an existing file so it cannot be created. Because the plain MessageBox blocks, a WinForms timer closes any open forms while Save runs. For restore, I make a real backup of a queue, then corrupt backup.reg with an invalid dword value. The restore should then return 1. How the bad value actually fails still needs checking.